Resetting appointment display options does not restore everything. AllowHtmlText, StretchAppointments, StretchAppointmentsMode and ShowAppointmentStatusVertically keep whatever values were set before. Assigning one options object from another carries over AutoAdjustForeColor and the height limits but drops those same four settings. The second options class, the one that resets interspacing to DefaultAppointmentInterspacing, also leaves HTML text enabled after a reset. Reset should return every setting to its default, and Assign should produce a faithful copy. This matters so that designers, serialization and copied views behave predictably.

Right now the first options class's Reset calls base.Reset and then sets AppointmentInterspacing to -1 and both height limits to 0. Its doc comment states outright that AllowHtmlText, the stretch settings and the vertical-status flag are not reset. Assign works inside the BeginUpdate/EndUpdate batch. When the source has the right type, it copies AutoAdjustForeColor and the two height limits. Its comment likewise says HTML text, stretching and status orientation are skipped. Because of this, after Reset or Assign those properties hold stale values.

The fix is to put them into the same places. Reset gets AllowHtmlText false, StretchAppointments false, StretchAppointmentsMode GrowOnly and ShowAppointmentStatusVertically true. These are probably the declared defaults, and I should confirm them against the property attributes or field initializers. Assign gets the four direct copies next to the existing ones. I could move this into the base Reset instead, but the existing pattern already overrides for properties the base does not know about. Keeping the change here avoids touching shared code I haven't checked. The second class's Reset also needs AllowHtmlText set to false. Both doc comments need rewording so they no longer claim these properties are skipped. Sources of another type keep copying only the base part. Everything stays within the update batch, so the caller sees one change notification.

Tests should cover three things. First, set all four properties to non-default values, call Reset, and assert the defaults. Second, assign from a configured source and assert each value matches. Third, for the second class, check that Reset clears AllowHtmlText.